When a grey tone from the colour palette is picked for a sample, label or text label, it does not come out grey on the created sample. Every tone is forced to full saturation, so a grey turns into some coloured tone. Coloured tones should still be made fully saturated, but greys should stay grey so they can be used to tell samples apart.

In CreateSampleBehaviour, SetFeatureType, SetLabelFeatures and the text-label path each turn the picked colour into an HSBColor, set s to 1, and convert it back before handing it to PlaneData. A grey has saturation 0, and its hue is probably just a leftover value, likely 0. Forcing s to 1 therefore makes up a fully saturated colour from a hue the user never chose. The simplest fix is to raise saturation to 1 only when it is above 0. Greys, and black and white, keep s at 0 and come through unchanged. Any tone with real hue is still saturated as before. A threshold is not needed. A low but non-zero saturation still carries a real hue, so saturating it matches what the user picked. CreateSamplePanelBehaviour repeats the same conversion in its own SetFeatureType and SetFeatureHotspot, so I apply the same guard there. The doc comment that says saturation is forced to 1 for every tone also needs to describe the grey exception. The text-label path also passes the unconverted col into SetFeatureType, which then converts it again. That is harmless, because both conversions now skip greys.

A test should pick a grey palette entry, create a sample, and check that the plane's colour is still grey. It should also check that a coloured entry still comes out fully saturated.